ShouldSerializeWorkDays decides whether the designer persists the WorkDays setting. It should mean one plain thing: write the value only when it differs from the Monday-to-Friday default. It should also do this without creating a throwaway WorkDays instance every time the designer asks.

Today ShouldSerializeWorkDays returns true when any of Monday through Friday is off. For Saturday and Sunday it creates a fresh WorkDays and compares each weekend flag with that object's value. So the weekend half of the rule depends on whatever the WorkDays constructor happens to set, while the weekday half assumes Monday to Friday are on. The comment says "differs from a newly created WorkDays object", but the code mixes that rule with a hard-coded one. The designer also pays for an allocation on every call.

I'll state the default outright: the value is persisted if any weekday is false or if Saturday or Sunday is true. This assumes the constructor defaults to Monday to Friday on and the weekend off. I need to check that, because if it differs, the answer changes for values that match the constructor. A test should cover the default (not serialized), each weekday turned off, and each weekend day turned on.